The UTM conversion code names its eccentricity terms misleadingly. The variable called the eccentricity actually holds the first eccentricity squared, f(2 − f), and the "squared" and "cubed" variables hold its 4th and 6th powers. The two conversion directions also disagree on spelling (ecc_squared in one, eccsqr in the other). The existing comments even have to warn readers about it. Anyone checking the series against a textbook gets confused and may "fix" correct code. Please make the names say what the values are, consistently in both directions, without changing any computed result.

Both conversion routines in this coordinates class start the same way. They compute flat as 1 / ReciporcalFlattening, then a value named ecc set to flat * (2 − flat), which is e², the first eccentricity squared. They then take its square and its cube into variables named as if they were powers of e. The inverse routine calls them ecc_squared and ecc_cubed, and GeoToUTM calls them eccsqr and ecc_cubed. The series coefficients are written correctly for e², e⁴ and e⁶: 1 − e²/4 − 3e⁴/64 − 5e⁶/256, and the sin 2φ, 4φ and 6φ terms. So the arithmetic is fine and only the names lie. A comment in the inverse routine opens with "Despite the name", which tells me the naming is a known trap.

I want the names to match the standard notation used in the references for these formulas: e2, e4 and e6. That makes each coefficient line easy to compare against a printed series. One alternative is to keep ecc and strengthen the comments. That leaves the trap in place at every use site, which is worse than fixing it once. Another is spelled-out names like eccSquared, but that collides with the old meaning of ecc_squared and invites confusion in review. The short power-suffixed names are unambiguous, and they read naturally inside the long arc-length expression in GeoToUTM. I rewrite the comment so it states what e2, e4 and e6 are, rather than apologising for the names.

Every use has to move together. In the inverse routine these are the mu_1 denominator, n, ecc_prime, and the d and b radii terms. In GeoToUTM they are N1, the meridian arc s and psi. The declaration lists change too; I rename them in place, keeping the order e6, e4, ecc_prime, e2. This is purely textual, and each expression keeps the same operands in the same order, so floating-point results stay bit-identical. I leave ecc_prime's name and its expression, e2 * (1 − e2 * e2), numerically as they are. That keeps this purely a rename. Whether that expression is the intended second-eccentricity form is a separate numerical question that needs its own look, and it should not be folded silently into a naming change.

The same pass of tidying touches other misnamed locals in the library, so naming stays consistent across files. These include seene and sind, which are normalised cosines. PIXELS_TO_MILLI is really millimetres per metre, and the Temp and UpPoint pair are really the up tip and the origin. RAD_2_DEG actually converts degrees to radians. None of those affect this file. I just keep the style similar: names that describe the quantity.

Edge cases are few because behaviour is unchanged. I need to make sure no field or property elsewhere in the class is called e2, e4 or e6, which local shadowing could hide. I also need to check that no other method in the file still refers to a local called ecc. The C# compiler will catch any use site I miss, since the old names disappear, so a clean build is a good first check.

For tests, the useful pin is that outputs match exactly before and after. I would run GeoToUTM on a handful of latitudes and longitudes, including the equator, high latitudes and points away from the central meridian. I would then run the inverse on known eastings and northings, comparing against values recorded from the current code. A round-trip check, geographic to UTM and back, within a tight tolerance also guards the pair against a future edit breaking one direction only.